The reel stop timing calculations explicitly cast the vertical component of the extra travel vector to float before dividing by the reel speed. That cast either adds noise or narrows precision. The arithmetic should follow the vector's own component type, consistently in every stop calculation, including the per-reel-size variant.

Both stop paths here build an additionalVector, either from the slot size minus the sign-adjusted leftover distance or from three symbol heights minus the sign-adjusted offset plus variance. They then compute additionalTime as (float)additionalVector.Y divided by Math.Abs(breakInfo.Speed.Y). That result feeds _integratedTime through _integratedDest and InterpolateSpeedFunc. If Y is already a float, the cast does nothing and only clutters the code. If the component type is wider, the cast quietly drops precision before the division. Either way it should go, and the expression should take the type of Y and the speed.

The sibling class that uses SymbolSizeByReel and SlotSizeByReel has the same two lines, so I am dropping the cast there as well to keep the two in step. The declared type of additionalTime now follows the division, so I still need to check that its later uses, and the _integratedTime store, compile without new implicit narrowing. A test should pin down that computed stop times and final reel positions stay the same, or within tolerance, for both positive and negative speeds.